The test helpers that read and write an object's fields, public or not, each repeat the same reflection lookup with the same binding flags. I want that lookup written once so the getter and setter always resolve fields the same way. Behaviour should not change.

Today, `Field<T>` and `SetField` in `Play` each call `o.GetType().GetField(name, ...)`. Both pass the same Public, NonPublic and Instance flags, then call `GetValue` or `SetValue` on the result. The duplication is harmless now. But if one copy's flags are ever changed, for example to reach static fields, the other could silently resolve a different field or none. I'll pull the lookup into one private static helper that both call. That is simpler than adding caching or a more general member-lookup utility, which nothing here needs yet.

The edge cases stay as they are. When no field matches, `GetField` returns null, and both methods still fail with a NullReferenceException at the get or set call. Private fields declared on a base type are still not found with these flags. Nothing else has to change. A test should read back a value written by `SetField` through `Field<T>`, for both a public and a non-public instance field.